On the achievements screen the tick marks are unreliable. A tick shows only when a counter is exactly equal to a fixed number; the coin tick is the one exception and accepts a narrow range. A player who goes past a target never sees that tick. Only one tick can turn on per frame, and one satisfied achievement early in the list keeps every later tick from ever turning on. The fixed numbers also ignore the configured targets that the progress labels use. Every tick should appear once its counter reaches its configured target, no matter what else is complete.

Right now the tick logic is a single if/else-if chain over fourteen PlayerPrefs counters, from CitizenKill through AmericanBusCitizen. Each branch compares against a hardcoded literal, such as 350 for CitizenKill, 16 for FighterKill and 21 for CarPark, using strict equality. Coin is the only exception: it checks a window from 2000 to 2100. When a branch matches, it enables its checkN image and the chain stops. The comment above the chain already admits all of this.

That causes three separate failures. Equality means overshooting a target leaves the tick off forever, and most counters can easily go past their goal. The else-if structure means only the first true branch runs each frame. If CitizenKill sits at exactly 350, that branch wins every frame, so check2 through check14 are never evaluated, however far along those counters are. The literals are also disconnected from the want fields (wantToKillCitizen, wantToTransportCar and so on). Those fields are the targets the labels divide by, so retuning a target in the inspector moves the label but not the tick, and the tick and the displayed progress can disagree.

I'll make each check a standalone if, so all fourteen are evaluated every frame. Each one compares its counter with >= against the matching want field. That one rule replaces the Coin range special case. I considered keeping the literals and only switching to >=, but that leaves two sources of truth for each target. Reading the want fields keeps the tick tied to whatever the label shows. I'm not adding a reset path: the ticks are only ever set to enabled in this code, and that stays true.

There are some edge cases. PlayerPrefs returns 0 for a missing key, so a want field set to 0 would show its tick immediately. That is probably acceptable, but I should check that each want field holds a sensible positive value in the scene. Some literals, such as 21, 51 and 41, look like they may be one more than the intended goal. After this change the threshold is exactly the want value, so I should confirm the configured numbers match what designers expect. The mapping between counters and want fields has to be paired carefully, for example TaxiCarCitizen with wantToDropPassengerWithtaxi and AmericanBusCitizen with wantToDropPassengerWithBus, because a wrong pairing would compile without complaint. I'll also rewrite the comment so it describes the new behavior.

A test should set several counters at or above their targets at the same time and assert that every corresponding check is enabled in one frame. It should check that a counter one below its want value leaves its tick off, and that a counter well above it turns the tick on. It should confirm that Coin has no upper bound anymore. Finally, it should change a want field and verify that the tick threshold moves with it.